The countdown timer's completion callback has a generic, meaningless name, as does its delegate type. Anyone wiring a task to the timer cannot tell what it is for. The callback should be named for the event it represents, time running out, so the task controllers read clearly.

TaskRemainingTime declares a delegate type MyDelegate and a public field myDelegate. In Update, once remainingSeconds drops to zero or below and the field is non-null, it invokes it and then clears it to null. That makes it fire once per expiry until the next task sets it again. The behaviour is fine; only the names are the problem. I'll rename the type to TimeUpHandler and the field to onTimeUp, and update the class summary that mentions the old name. I'm keeping a public delegate field rather than switching to a C# event or UnityEvent. Controllers assign it with plain "=", and the timer nulls it itself, which an event's outside callers couldn't do. Either switch would change semantics beyond a rename.

Every assignment site has to move with it. ControllerMeterTubo, ControllerSistemaDrenado, ControllerDisecarDedo and ControllerInfiltrarZona set it to FinishTask. Other users probably exist, so I'll search the project for myDelegate. A test should check that onTimeUp fires exactly once when the countdown reaches zero and is null afterwards.